The shared WinForms framework has moved from the RalnoRo namespace to CloudStreet, so the aged stock report list screen no longer compiles against it. Its imports and its fully qualified references to the framework's event-suppression setting have to point at the CloudStreet namespace, with no change in how the screen behaves.

This screen imports the framework's root, Controls.Base, Helpers and Security namespaces under RalnoRo. While it rebuilds the filter values and lists, it also writes RalnoRo.WinForms.Settings.WFSV.IsSuppressEvents directly, setting it True before the rebuild and False after ProductIDFilterSelector_SetDisplayValue. That stops change handlers from reloading data halfway through. Now that the library lives under CloudStreet.WinForms, both the imports and these two fully qualified references fail to resolve. I'm doing a straight rename rather than adding an alias import to keep the old prefix working, because the other screens being updated (Stock_Scrap.Editor, ClientStock.List and ClientStock.Details) use the CloudStreet names directly. An alias would leave this file as the only one that differs from them.

The pairing of IsSuppressEvents True and False has to stay exactly as it is, so events are only released after the filters are set. The QUAVIRA.Common imports stay as they are. I still need to search the project for any leftover RalnoRo references, including Reporting helpers like the ones ClientStock.List uses. Beyond a clean build, a test should confirm that changing filters during a rebuild still raises no reload, and that the Filter button's permission is still set from Filters_IsValid.